Exceptions thrown while a player test runs are currently recorded as ordinary errors, so tests pass even when the package throws. I want any logged exception to fail the test that caused it. The deliberate error messages the package logs should stay allowed. Tests that would now expose exceptions need to be fixed or given a proper setup.

Right now the PlayerTest base class subscribes OnLog to Application.logMessageReceived and sorts messages into two bins. LogType.Log goes to logs and everything else goes to errors, so an exception ends up beside the errors the package reports on purpose and nothing checks it. I'll add a separate private exceptions list, route LogType.Exception there, and in Dispose, after Player.Quit() and the unsubscribe, assert it is empty. Asserting there catches exceptions thrown during shutdown too. A shared errors assertion would be wrong because some tests rely on errors being logged.

Once this is strict, some tests probably surface exceptions they used to hide. Sound tests that build a SoundPlayer with no listener likely need one. The listener construction is already repeated inline, so I'll add a DefaultListener(position) helper to the base and use it everywhere. The occlusion layer-mask test should set the raycast mask explicitly and restore it afterwards.